The table-row template tests do not pin down enough. In the shading test every plain row is followed straight away by its shaded row, so the expected order looks the same whether new rows go in strict call order or are grouped by template key. In the borders test both calls use the short overload, so adding a row by naming a template key explicitly, together with cell borders, is never tested. I want both behaviours covered.

Right now the shading test adds a plain row from "rowA", then a shaded row from "rowA", then a plain "rowB" row from template "rowA", then a shaded "rowB" row. It expects "H1,H2 | a1,a2 | s1,a | b1,b2 | c1,b". Because each key's shaded call comes right after its plain one, that string does not show whether rows are inserted in call order across keys. I will add both plain rows first and then both shaded rows. The expected row string becomes "H1,H2 | a1,a2 | b1,b2 | s1,a | c1,b". The fill assertion stays "FF0000 | FF0000 | 00FF00 | 00FF00", because the two shaded rows still come in the same relative order. The delete calls, and the check that a second DeleteTableRowTemplate("rowA") throws, stay as they are. The lookup of a missing template that returns null also stays.

In the borders test, both AddTableRow calls use the four-argument form with key "r". I will change the second call to the five-argument form, passing "r" as both the row key and the template name. That way the overload taking an explicit template is exercised with a CellBorder array. The borders and the final flag are unchanged, so the assertions that follow should still hold, including the one where an Undefined side keeps the template's double top border. I still need to check that the five-argument overload applies borders the same way the short one does. If it does not, this test will fail, and that failure is what I want it to expose. The temp-directory helper change elsewhere is unrelated to these assertions.